The writer can add rows at a given start row from some inputs, but not from a two-dimensional rows × columns array. Callers holding a T[,] block must flatten it first. They should be able to pass that array straight in, by dataset name or by already-open dataset handle, with the dataset growing when needed.

The writer already has a way to write rows at a starting row. The name-based route opens the dataset with OpenForAppend and closes it with H5Dclose in a finally block. The handle-based route calls CheckOpen and then writes to dset.ID through WriteRowsAt. I want a matching pair of AddRows overloads that take a T[,] and forward it the same way. I will not add a separate 2-D writing routine. The summary says the array is written with all of its values in row-major order as numRows rows, so this probably depends on WriteRowsAt accepting a generic array. I still need to confirm that it accepts T[,]. If it doesn't, the call could resolve badly or end up flattening the array wrongly.

The reader is getting matching ReadRows overloads that fill a ref T[,] or a flat T[] from an open handle, so the two sides will line up. A test should write a known rows × columns array at a nonzero startRow that goes past the current extent. It should check that the dataset grows and that reading back through ReadRows returns the values in the same row-major order. It should also check that the name-based overload leaves no dataset handle open.